When related IO entries are built for a given API, submodules whose module belongs to a different API are still included. The frame data for one API therefore picks up entries from others. Each API's data should include only its own modules' submodules.

In the submodule loop, I read the PnSubslotNumber and then call CreateRelatedEntries for every submodule. The input and output frame data and the ioRelatedObjects collections are filled with no regard to API. An `api` value is already in scope here. That suggests the surrounding code runs once per API, and on each pass every module gets added again. The fix is to read the module's PnAPI attribute from checkConfiguration.GetNew(), defaulting to 0u, and call CreateRelatedEntries only when it equals `api`.

I filter on the parent `module` rather than on `subModule`, probably because the API is set at module level. A module with no PnAPI attribute falls back to 0, so it counts as API 0. The comparison is unsigned, so `api` should be the same type; I still need to confirm that. A test should give a device modules in two APIs and check that each API's input and output entries hold only its own submodules. It should also check that a module without PnAPI lands under API 0.